The slide export code in the view model still clears and restores a slide's background media cue through the old setter method. The slide type now exposes the cue as a writable property instead. The export must compile against that change and keep working the same way: it strips the background when the user excludes background media, then puts the original back.

In both the JPEG and PNG branches of the export loop, the code saves slide.BackgroundMediaCue into a local mediaCue. When includeBackgroundMediaCues is false, it calls SetBackGroundMediaCue(null) before handing the slide to renderSlideCanvas. After rendering it calls SetBackGroundMediaCue(mediaCue) to put the cue back. The slide's API is probably moving to a settable BackgroundMediaCue property, which makes the method calls stale. I replace the four calls with plain property assignments, null before rendering and mediaCue after, so the clear-then-restore pattern in each branch keeps the same shape.

The one thing to confirm is that the property setter behaves like the old method: any change notification or cue bookkeeping the method did has to happen in the setter too. Otherwise the restore could leave the slide subtly changed after an export. Other callers of the old method elsewhere probably need the same update. A test should export with background cues excluded, then check that the slide's BackgroundMediaCue is the same instance as before, for both JPEG and PNG.